Several scene-building files under the partial class Scenes each carry their own small helper for a particle system that waits to be played, and at least one has its own helper for grouped vox clips. Other scenes write the same setup inline. The copies already disagree: they differ in how they take the parent and in whether they set the loop flag at all. Each scene should build these objects through one shared definition, so that every scene sets the same fields and a fix applies everywhere. What each scene ends up with should stay the same.

This scene's file defines two private statics. Particles(name, parent) adds a ParticleSystem with playOnAwake and loop both false. AudioGroup(manager, name, children) adds a vox group with AudioSequenceMode.Group, splits each child on '|' into a name and an optional filter, and adds each child clip only if sceneAudio does not already hold that name. The game scene has a near twin, Burst, that sets only playOnAwake. The hub builds its timeout group inline, and the profile-select scene adds its particles inline. Because these live as private copies across the partial class, a shared public version in one place would clash with them, so the local ones have to go as the shared ones arrive.

I am moving AudioGroup over unchanged. Particles gets a parent parameter of type UnityEngine.Object that defaults to null, plus a loop flag that defaults to false. That way the calls here, Particles("RevealParticles", null) and Particles("TransitionParticles", null), still compile and still set loop false. The scenes that used Burst or inline setup without a loop value now pass true. The hub timeout group goes through AudioGroup, and since its children already sit in sceneAudio, they get no second entry.

I am also dropping the line here that sets intParam = 1 on every sceneAudio entry. Its comment says a sound effect plays at most intParam times at once. Before I remove it, I need to check what intParam defaults to, and whether Audio or the AudioManager already gives each clip a usable limit. If neither does, the sound effects here could be held back. A test should build this scene and check five things: both particle systems have playOnAwake and loop off, each group lists its children in order, filters land on the right clips, no clip name appears twice, and the sound effects still play.